The test fixtures wire every field of each UI window by hand, one child name at a time, and the title-to-shop test finds the shop's tab backgrounds by hard-coded child paths. Fixture wiring should be generic, and the test should still check which tab shows on entering the shop.

Today MenuPrefab assigns m_GunSelectBackGround, m_MeleeSelectBackGround and the other tabs by child name, and the shop test checks UI("Menu/GunSelect") is found and UI("Menu/MeleeSelect") is not. That check relies on two things: the children carrying exactly those names, and lookup by path probably skipping inactive objects. A null result can't tell a hidden melee background from one that doesn't exist or was renamed. Once the menu, player bar, pause, loading and fail/win windows are wired by one shared helper instead of per-field Child calls, the test shouldn't depend on the names the old fixture used.

So I fetch the MenuManager from the "Menu" object and assert on the GameObjects the manager holds. The gun background's activeSelf must be true and the melee background's must be false. That ties the test to what ToShop actually toggles, and a missing reference now fails loudly rather than passing as null. The throw shop test needs the same switch for m_ThrowSelectBackGround. The remaining assertions stay as they are: no start menu, the weapon window present, gold "0", and the "shop" music clip.